Calls to the download manager can fail intermittently when the shared state is reset while other threads are using it. Clear drops the shared instance and creates a fresh one without any coordination, and every public method reads the shared field directly. A caller running at the same moment can see a missing instance and fail, or interleave badly with the reset. Reset and access should be coordinated, so callers always get a usable instance and the documentation for Clear describes what it really does. Existing handles must keep working across a reset.

Today Clear runs with no lock. It nulls `singleton`, calls `GC.Collect()`, clears the static state through `DownloadManagerST.Clear()`, and then assigns a new `DownloadManagerST`. If `singleton` was already null, it only clears the static state. The doc comment says outright that this runs without taking `singletonLock`. Every instance method (`GetPath`, `RequestDownloadImage`, `RemoveImage`, the reference-count methods, the subscribe and unsubscribe pairs, `CheckFileValidation`) dereferences the static `singleton` field directly. So while Clear is between nulling the field and assigning the new object, any other thread calling into the wrapper can hit a null reference. Nothing orders the write of the new instance against those reads either.

The cause is that the swap is not atomic with respect to readers. `singletonLock` already exists, probably guarding creation elsewhere in the class, and I need to check where it is used. The natural fix is to wrap the whole body of Clear, including the else branch, in `lock (singletonLock)`. I also want every instance method to obtain the current object through one small private accessor that takes the same lock and returns the field. That way a reader either sees the old object before the swap starts or the new one after it finishes, and never the null in between. I will update the doc comment to say Clear runs while holding `singletonLock`.

I considered holding the lock for the full duration of each forwarded call instead of just the read. That would serialize all download-manager work behind one lock. It would also risk deadlock if a listener or handler callback re-enters the wrapper, or if `DownloadManagerST` takes its own locks. Taking a snapshot under the lock and calling outside it is cheaper and avoids that. The trade-off is that a call already in flight may finish against the old object while Clear runs, and I should confirm `DownloadManagerST` tolerates that.

There are edge cases to think about. `GC.Collect()` now runs under the lock. It does not wait for finalizers, so a finalizer that touches `singletonLock` should not deadlock here, but that needs a look. `DownloadManagerST.Clear()` also runs under the lock, so it must not call back into this wrapper on the same path. The lock is reentrant on one thread, but another thread waiting on a callback would block. I should also check whether `singleton` can be null before first initialization. The accessor does not create an instance, so callers before setup would still fail as they do today.

A test should run Clear repeatedly on one thread while other threads call `GetPath` and the reference-count methods, and assert that no null-reference failure occurs. It should also check that after Clear returns, calls succeed against the fresh instance, and that calling Clear when no instance exists still clears the static state without error.